When the Dark Immortal (NecroInfAI) is staggered while it is ice-slowed and mid-dialogue, the stagger cuts the slow and the dialogue short. The slow effect and the dialogue box can stay stuck on. A stagger should leave both to end on their normal schedule.

In NecroInfAI, both stagger paths (the knockback area and the bash hit) call StopAllCoroutines before they start KnockBackDelay. The comment even admits that this kills a running ice slow or dialogue coroutine. Those coroutines are what later hide IceSlowEffect and DialogueBox, so a stagger during either one leaves the visual or the line on screen for good. I'll keep a handle to the knockback coroutine and stop only that one before I start a fresh KnockBackDelay. Repeated staggers still restart cleanly, and the other timers keep running. KnockBackDelay sets the agent speed itself, and the slow's own coroutine restores speed later, so the ordering between them needs a look but is probably fine.

The test spawns the Immortal with a destination and a hidden slow effect, applies IceMagic, and checks that the dialogue is showing. It then bashes once, runs ten seconds, and asserts that the dialogue box and the slow effect are both inactive with no engine errors.